When writing an analyzed solution into the solutions cache, an exception thrown partway through the model loop leaves the named cache mutex held. Later cache readers and writers then block or fail. The mutex should always be released, even when a cache write throws.

Right now the code creates a named Mutex from CacheConstants.CacheMutexProtectionConstant and calls WaitOne. It then loops over solution.MetaData.Models, calling SolutionsCache.Set for each model, and only then calls ReleaseMutex. If Set throws, or if Models is null, control skips the release. The owning thread keeps the mutex until it exits. Other threads or processes waiting on that name probably stall, or get an abandoned-mutex exception.

I'll put the loop in a try block and call ReleaseMutex from a finally block. WaitOne stays outside the try so that a failed acquire never leads to releasing a mutex we don't own. Moving Set out of the lock or catching its exceptions here would change behaviour, so the exception still propagates. The Mutex is never disposed here either, and other acquire sites of this mutex probably deserve the same check.

A test should make Set throw, then confirm that a second thread can acquire the named mutex.